The field setters on the DecomposeVector action task (targetVector, x, y and z) wrap every value in an explicit cast to the interop object base type before turning it into a native pointer. The same redundant cast appears across sibling wrappers such as ComposeVector, IsWithinLayerMask and CheckStaticCSharpEvent. It adds noise to already dense generated-style code and makes the setters harder to read and compare. I want these setters to pass the value straight to the pointer conversion. The setters must behave exactly as before, including writing a zero pointer for null and storing through the GC write barrier.

Each setter on DecomposeVector follows one pattern. It gets the instance pointer through Il2CppObjectBaseToPtrNotNull(this). It converts the incoming value with Il2CppObjectBaseToPtr after an explicit cast to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Then it stores the result with il2cpp_gc_wbarrier_set_field at the field's offset. The offset comes from il2cpp_field_get_offset on the matching NativeFieldInfoPtr_targetVector, _x, _y or _z. The comment in the targetVector setter notes that null becomes a zero pointer and clears the field. The comment also notes that the write barrier lets the native collector see the new reference.

The cast carries no information the compiler lacks. The value types in these properties are wrapper types that should already derive from Il2CppObjectBase, so the conversion to the parameter type is an implicit reference upcast. A reference upcast never changes the object or its nullness. I plan to drop the cast and call Il2CppObjectBaseToPtr(value) directly in all four setters. I keep the instance-pointer line, the offset computation and the write-barrier call exactly as they are. I considered moving the shared setter body into a helper, since the four setters differ only in the field info pointer. I prefer to stay with the current per-property layout so the setters stay uniform with the sibling wrappers that get the same cleanup.

This is only safe if the two forms compile to the same call, and I have to confirm two things. First, I need to check that each property's value type really derives from Il2CppObjectBase; if it does not, the bare call will not compile. Second, if Il2CppObjectBaseToPtr has other overloads, the cast may have been choosing among them. I also need to confirm that no value type defines a user-defined conversion the cast would have invoked, since without it the call could bind to a different overload. Probably there is a single overload taking Il2CppObjectBase, but I still need to check that.

The null case matters most here. With the cast, a null value reached Il2CppObjectBaseToPtr as a null Il2CppObjectBase and yielded a zero pointer. Without the cast, the null reference still reaches the same parameter, so a zero pointer is still written through the barrier. The getters are untouched and keep reading the field as before. The same edit goes into ComposeVector's setters, IsWithinLayerMask's OnCheck and constructor, and CheckStaticCSharpEvent's properties. In those, this is passed directly to the NotNull and nullable conversions.

The first check is that the project still compiles, since a type that does not derive from the base class will fail there. Beyond that, a test should set each of targetVector, x, y and z to a live wrapper object and read it back. The getter should return a wrapper for the same native pointer. Then the test should set each field to null and confirm the getter reports null, which pins down the zero-pointer path. Comparing the stored native field values before and after the cleanup would confirm the behaviour is unchanged.